In the tutorial tooltip code, the freshly instantiated tooltip is held in a variable called `temp`, which says nothing about what it is. This is part of a wider cleanup of vague names such as temp, tmp and num across the game scripts, to make the code easier to read and maintain. Behaviour must stay exactly the same.

In TutorialPresenter, the tooltip-showing path brings TooltipPanel forward and instantiates the tooltip prefab under TooltipPanel.transform. It then sets the given layer on the copy's root and, through NGUITools.SetChildLayer, on all its children. Finally it calls SetText with pivot, obj, str, characterSize and AlwaysVisible, and returns the copy's Hide method as the way to dismiss it. All of that hangs off a local named `temp`, which hides the fact that it is the live tooltip instance whose Hide the caller keeps.

I'm renaming it to `newTooltip` rather than just `tooltip`, because `tooltip` already names the prefab being cloned, and shadowing or confusing the two would be worse than the current name. This is purely a local rename inside one method, so nothing outside it depends on the old name. No serialized fields change, so Unity inspector data is unaffected. The only check needed is that it compiles and a tutorial tooltip still appears on the chosen layer and hides when the returned action is invoked.